Reply handlers in the spoor proxy, and in many other proxies, decide whether a server reply succeeded by comparing the error code with a bare 0. That magic number hides what the check means and invites drift between handlers. The success test should read as an explicit, shared "success" check everywhere, with unchanged behaviour: a failed reply still sends no notification.

Every reply handler in SpoorProxy (rWearSpoor, rSetSpoorIllusion, rSpoorInfo, rSpoorIllusionInfo, aNewGetSpoorIllsuion and the handler just above them) casts its argument to ByteCode, reads getErrorCode() and returns early when it differs from 0. As the comment there says, a failed request therefore sends no notification. The literal 0 carries the meaning "success" only by convention. The same pattern repeats across MapWorldProxy, MarryProxy, CornucopiaProxy and others, sometimes as != 0 with an early return and sometimes as == 0 guarding the body. I want one named constant, ErrorCode.SUCCESS, in all of them so the intent is explicit and there is a single place that defines success.

This is a pure rename, so ErrorCode.SUCCESS must hold the value 0. It also needs to be a plain integer constant rather than an enum member, or comparing it with getErrorCode()'s return value probably won't compile without a cast. I still need to check both points. I keep each handler's control flow and comparison direction exactly as it is and change only the operand. A test should pin down that a reply with code 0 still notifies, and that any nonzero code still sends nothing. The remaining proxies that compare against 0 need the same edit so no bare literal is left behind.